Given a procedure request's unique identifier, there is currently no way to find the procedure reference of the contract notice tied to that request. Callers need this reference, or an empty answer when no notice exists, so they can show or link the request's procedure without loading full contract notice lists.

This contract notice reference repository only exposes list lookups, such as the one keyed by PPI that calls [dbo].[ContractNoticeRefGetByPPI] through GetCustomList. Nothing here takes a request's unique identifier, and nothing returns a single value. I'll add a method that passes @RequestUniqueIdentifier as a string parameter to a dedicated stored procedure. It uses GetCustom with a small result type instead of reusing the list path, because the caller wants one procedure reference, not a collection of notice entities. The procedure itself still has to be created in the database.

The result type's Fill reads RequestReference only if the column exists and is not DBNull. I'm relying on GetCustom to return null when no row comes back, and that still needs checking. A test should cover three cases: a request with a notice returns the expected RequestReference, an unknown identifier returns null, and a row with a null column leaves RequestReference null.